The rule that decides a slip line's quantity (Number) from its export and import quantities is written out as one long nested conditional, and the same expression is copied into several places that build invoice detail lines. It is hard to read, and the copies could drift apart without anyone noticing. I want this rule defined once and used wherever slip lines are saved or built, so it is easier to check and change. The values stored today must not change.

Right now, when a detail line is added, `detailEntity.Number` is set by a chained ternary over `d.QuantityExport.ToDouble()` and `d.QuantityImport.ToDouble()`. If only export is non-zero, export is used. If only import is non-zero, import is used. If both are zero, `d.Number` is used. If both are non-zero, export wins. The comment above it gives examples: export 5 with import 0 gives 5, export 0 with import 3 gives 3, and export 5 with import 3 gives 5. Another service builds detail lines from `item` with the same expression in two places.

I will move the expression, unchanged, into a private static method that takes an `InvoiceXKKVCBNDetailModel` and returns `double?`. The nullable return type is needed because the both-zero branch hands back `d.Number`, which is probably nullable. I am deliberately not tidying the logic. The `d.Number == 0 ? 0 : d.Number` branch looks redundant, but rewriting it risks changing how a null or zero Number comes out, and this change should not change any values. The comment moves with the method. The other service's call sites also need to call it by that name, so I still need to check that they can reach it or have an equivalent.

A test should pin down all four export/import combinations. It should also cover both quantities being zero with `d.Number` set to null, to zero, and to a non-zero value, and it should confirm that the saved detail line gets the same Number as before.